The in-process tests for the case designer service only cover reading, disabling and removing a case schema. Saving a schema back is left out because the save validates the schema by generating its flow, and that step needs user task schemas from the base package that the test database does not hold. Saving is the designer's main action, so it should be covered too. A case schema bound to Contact should save through the service without error, and its stages should come back intact when the schema is reloaded from metadata.

Today `SaveCaseSchema` builds a `DcmSchema` with a name, ids, a stage column and three stages ("New", "InWork", "Done"). It sets no entity schema and no enabled flag. The test posts a `DcmSchemaRequest`, checks that the metadata mentions "InWork", then disables and removes the schema. The class summary explains why the save is skipped: flow generation during validation needs user task schemas that are missing here. Making the save work is a runtime change, not a test change. The process element that flow generation relies on now builds its own schema parameters in `InitializeSchemaParameters`. It adds a Guid `RecordIdParameterName` parameter with a fixed UId, sets its caption from `GetCaptionRecordIdParameter()` and marks it as a result. That probably removes one dependency on base-package metadata. Whether other gaps remain is something a real save will show.

A case schema with no entity is not realistic, and flow generation probably needs one. So the helper should bind the schema to Contact, looked up by name through `SystemEntitySchemaManager`, and set `Enabled` explicitly. I'm adding an `enabled` parameter that defaults to true and making the helper internal. That lets other tests in the assembly create a disabled case schema without copying the setup. Enabled is probably the state that triggers full validation, so that is the useful default.

In the test, after the read, I post `read.Schema` straight back to the service. That is the round trip the designer performs. I clear `Resources` first. The read response probably carries localized resources that the save would try to write, and those are not what I want to exercise. If the service rejects the save, the message alone may be too terse to diagnose a flow-generation failure, so the assertion includes the stack trace as well.

The outcome also needs checking, not just the success flag. I call `manager.ClearItems` so the next lookup cannot be served from cache. Then I load the schema with `FindInstanceFromMetaData(schema.UId)` and assert that its stage names are exactly "New", "InWork", "Done", in that order. That checks both that the saved metadata parses and that stage order survives. The disable and remove steps then run against the saved schema, and the test name and summary change to say the schema is saved.